The multiplayer message types still carry the old BrataVo names. These include the messaging interface that game classes implement and the player game-status enum. The rest of the code is under the Valnorex name, so they stand out. The network game manager and the player class should use Valnorex-named equivalents, with the same members and the same status values. Message routing and status handling must behave exactly as before, and only the names should change.

Right now ValnorexNetworkGameManager implements IBrataVo. In Awake it sets the static instance and sends WAITING_FOR_PLAYER from BrataVoGameStatus as a PLAYER_MSG. For player messages it parses the payload into BrataVoGameStatus on the sender's ValnorexPlayer. It keeps the previous status so it only re-broadcasts when the value changes. Every other message type goes to whatever IBrataVo object AppWarpHandler returns from GetMultiplayerClassObject for the message's class type. ValnorexPlayer stores its pGameStatus as BrataVoGameStatus and parses every incoming message into it.

The shared definitions now live together in one file: MsgType, ValnorexMultiplayerGameStatus and IValnorexMultiplayer. The enum keeps WAITING_FOR_PLAYER, READY_TO_PLAY and IN_LOBBY. The interface keeps both SendMessage overloads and OnRecieveMessage, including that spelling. I keep the misspelling on purpose: renaming the method would ripple into every implementer and has nothing to do with the naming cleanup. I'm swapping types one-for-one rather than adding aliases, because aliases would leave the old names alive.

In the manager, that means the interface on the class declaration, the status in the Awake message, the prevStatus local, the ParseEnum type argument, and the local that receives the routed handler. ValnorexPlayer gets the same enum swap. GetMultiplayerClassObject in AppWarpHandler probably still returns IBrataVo and must switch as well. Any other class implementing IBrataVo or parsing BrataVoGameStatus needs a look. Status values travel as enum names through ToString and ParseEnum, so the wire format is unchanged as long as the member names match. A test should check that a PLAYER_MSG with a status string updates pGameStatus, and that a non-player message still reaches its registered handler.